The PDV client can reach the Gestor API, but it never logs in. Protected routes answer "Sem permissão" because no bearer token is ever obtained. The PDV should authenticate with the configured API user, password and database, keep the returned token, and use it on later requests.

The PDV client class already builds its Flurl client in InitNewClient. It exposes generic Get and Post helpers that throw "Sem permissão" when a request is refused, and it has a BearerToken field. Nothing fills that token from the configured credentials, though. AppInfo.DadosConexaoAPI holds ApiUsuario, ApiSenha and ApiBancoDados, and InitNewClient probably checks that they are present, but they are never sent to the authentication endpoint. I'll add a static Autenticar that posts those three values to Const.Endpoints.AUTENTICACAO through the existing Post helper. It will deserialize into AutenticacaoResultDto from PDV.Data.Domain.Dto, store AccessToken in BearerToken, and apply it with WithOAuthBearerToken. Reusing Post keeps error handling in one place.

If the login is refused, the exception should come out of Post before BearerToken is assigned. A previously cleared token then stays null. I still need to confirm that the endpoint constant and the DTO exist. Tests should pin three things. After a successful login the token is set and the server knows it. With a wrong password the call throws "Sem permissão" and BearerToken stays null. Without authenticating, a protected route is also refused.